The tutorial counts player handgun actions in a field called `_handgunShooted`. The name is ungrammatical and misleading, because the count only advances on a hit and the reload lesson is keyed to the second hit. Rename the counter so it says what it counts, with tutorial behaviour unchanged, and make the nearby comments agree with it.

The Tutorial class keeps an int, `_handgunShooted`. It is reset to zero when a HandgunPickup is collected. It is pre-incremented in a handler, and when it reaches exactly 2 the reload lesson is scheduled through DelayedStart. The comment next to that check already speaks of "the second handgun hit", so the name disagrees with both its meaning and the surrounding prose. A name like `_handgunHits` fixes that. I prefer a plain rename over also restructuring the counting, since nothing about the logic is wrong here.

Every use has to change together: the field declaration, the reset in the pickup branch, the `== 2` comparison, and the comment near the queued ShootWithHandgun prompts that names the field. The field is private, so no other file should reference it. Still, I'll search the project for the old name, including any serialized or reflection-based lookups, to be sure. The behaviour is identical, so a test only needs to confirm that the reload prompt still fires after the second hit and not on later ones.